When a molecule file is read, the second header line is split at the wrong columns. The origin picks up one character that belongs to the date, the date loses its first and last characters, and the registry number can be misread. All three fields should come back exactly as written.

After the name line, the reader takes `Initial` from columns 0–5, `Origin` as 10 characters from column 6, `Date_String` as 10 characters from column 16, and `regno` from 8 characters starting at column 26. The boundaries are off by one. `Origin` runs through column 15, which is the first character of the date. The date window misses column 15 and also column 26, which is the last character of the date. The regno field starts at column 26, so that date character is fed into `ParseInteger`, which can give a wrong value or fail on non-digits.

I'll move the windows rather than trim the strings afterward. `Origin` becomes columns 6–14 (9 characters), the date becomes columns 15–26 (12 characters), and regno becomes columns 27–33 (7 characters). The regno window still ends at column 33, and the existing rule that only a nonzero regno is stored stays as it is. I still need to check how `GetCurLineSubString` and `ParseInteger` handle lines shorter than these columns, because many header lines end early. A test should use a fully populated header line and assert the exact `Origin`, `Date_String` and `Regno`. It should also cover a truncated line, so I know that case still parses.